In a class lesson played in taste mode, a student's hi-hat hits never seem to count. 小星星's chart writes its hi-hats as closed hi-hats, while a student's kit sends a plain hi-hat, so a student who plays every hi-hat in time still has nothing to show on the class end screen. This should work for every bound kit, including students whose notes are not the ones on screen. Hi-hat hits should score against the chart's hi-hats, whether the chart marks them open or closed. There should also be a regression test that plays a lesson in taste mode.

Each chart note in a class lesson goes through ClassMidiGameObject. It turns the note id into a drum with ValrerelDrumNoteSignal.MIDIFileNoteSignal and stores the result in currentDrum. That value is kept exactly as the chart gives it, so a closed hi-hat in 小星星 stays CLOSEHIHAT and an open one stays OPENHIHAT. A kit hit on note 42 stands for a plain hi-hat. If the hit is matched against currentDrum by drum type, which is probably what happens, the types never agree. A student can hit in time and still get nothing.

I could fix this on the input side by mapping the kit's hi-hat to CLOSEHIHAT. That would only help charts that use closed hi-hats. Charts with open hi-hats would still fail, and a kit has no clean way to say which kind it means. It is simpler to normalise on the chart side. When currentDrum comes out as either OPENHIHAT or CLOSEHIHAT, I fold it into HIHAT, so every chart hi-hat lines up with what a kit sends. The cost is that open and closed are no longer told apart for scoring in class. I think that is right, because the kits cannot make that distinction anyway. currentDrum may also drive what the note looks like on screen. I still need to check that folding it does not change a hi-hat's icon in a way nobody wants.

The test has to build a full lesson. The existing drum-mode test already does this: it binds kit 0 to the teacher, kit 1 to 小明 and kit 2 to 小红, picks 小星星 and shows 小红's notes. I will pull that opening sequence out into a shared array. The drum-mode test will then concatenate its own steps after it, the "show ClassSelectWindow(Clone)" check and the click on BtnList/drum. Its behaviour stays the same, and the new test does not copy the long click list.

The new test uses the same opening, then clicks BtnList/taste. It sends forty "midi 42 100 1" hits with 0.3 seconds between them, all from 小明's kit, and waits 8 seconds. Then it reads the ClassEndWindow grid. It finds the score next to the name "Lv.1 小明" and asserts that it is greater than zero. The full output goes into the assertion message so a failure can be diagnosed.

I picked 小明 on purpose. He is not the student whose notes are shown, so the test also checks that scoring works for students off screen. I only assert a score above zero. The timing of the hits is not tied to the chart, so an exact value would make the test fragile. What matters is that hi-hat hits now count at all.